When a page request in the top-countries leaderboard fails, the user sees an error box but the list never loads more pages again, even after scrolling. That leaves the leaderboard stuck until the screen is reopened. After a failure, scrolling the list should try the same page again, without asking a failing server in every frame.

Today the request callback shows "unable to get data, please try again" on a null or unsuccessful response and does nothing else. Update returns early while _Fetching is set. That flag is probably set when a request starts and only cleared on the success path, so after one failure Update never asks again. _pageNumber moves forward only after a non-empty page arrives, so a retry would ask for the same page.

Clearing _Fetching in the failure branch would be simpler. But the list would still sit at the end, so Update would fire the request again on the next frame and keep doing so against a failing server. Instead, I record the normalized scroll position when the request fails and keep the flag set. In Update, once the position differs from that stored value, I clear both and let the normal paging check run. I use -1 as "no failure" because a normalized position is probably never negative. The comparison is an exact double inequality, so any real scroll triggers a retry. The other scrollers need the same treatment, and any refresh that resets _Fetching should also reset the stored position. A test should fail a request, confirm there is no new request while the position is unchanged, then move the position and expect exactly one retry for the same _pageNumber.